Unit conversion IDs currently name only the source unit, so the same Btu/h heating capacity is converted under different names in different translators. The conversion ID names should state both the source and the target unit, so each call shows plainly what OpenStudio receives.

In this translator, the unit heater's electric coil takes its nominal capacity from the zone's SpaceHeatingCapacity. That value is converted with Units.EnglishToMetric using UnitConversionIDs.BtuPerHour. The comment says it goes from Btu/h to watts, but the ID itself names only Btu/h. Another translator converts the baseboard capacity, which is the same kind of quantity, with HeatRate. Airflow calls are split between CFM and AirFlow, and those two probably resolve to different SI units.

The conversion IDs are being renamed across the translators so that each one names both ends of the conversion, and BtuPerHour is probably going away. That means this call has to move to BTUHR_TO_W. Keeping the old name as an alias would leave the ambiguity in place, so I won't do that. Nothing else in this method changes. Whether the value reaching setNominalCapacity stays the same still needs a look: BTUHR_TO_W should give watts as before, but I should confirm it does the same conversion BtuPerHour did. A test should pin that a known Btu/h capacity arrives at setNominalCapacity in watts, and that a zero capacity stays zero.